The ring serialization module still depends on the old calmeZo namespaces: its binary serialization import and the version type used when writing a ring. The utilities and Aegis base now live under iRing, so references to calmeZo must be replaced for the module to build against them.

RingSerialization imports calmeZo.Utilities.Serialization.Binary. Its Write(ring, outputStream, saveAsReleaseVersion) takes a calmeZo.Aegis.Base.Version. Those namespaces have moved to iRing. Other IStreamable implementers now declare Write with iRing.Aegis.Base.Version, so this module has to match: anything that passes a version through to ring writing must use the same type. I am only updating the import and the fully qualified parameter type. The Write body and its ring Is Nothing check stay as they are, so the serialized format does not change.

I considered an import alias so the name calmeZo would keep resolving. I rejected it because the other files make the direct switch, and an alias would hide the leftover dependency. I still need to search the rest of the project for other calmeZo references. A round-trip test, writing a ring and reading it back unchanged, would confirm the output bytes are identical.